WisselReportAccommodaties and several other XtraReports can only be built by passing their controllers in. The report designer and GetReportRequestHandler create reports without arguments, so these reports cannot open there. They should be creatable without arguments and get working services automatically.

Today WisselReportAccommodaties only has a constructor that takes an IReportController and an ISettingsController. Both are used when the data is demanded: the settings supply the Naam in lblHeader, and the report controller fills DataSource through GetWisselLijstReport. The designer and GetReportRequestHandler need a parameterless constructor to build the report, and there is none. The same gap exists in CbsReport, TargetPerType, OmzetOverzichtReport, the Kosten reports and the others, so I am fixing them all the same way.

I am adding a Public Sub New() that chains to the existing constructor with Me.New. It gets each dependency from Garrofen.Shared.AppDependencyResolver.Current.GetService. This keeps the injected constructor as the single place where setup happens, and I avoid nullable fields or lazy lookups spread through the event handlers. The order of the resolved services must match each report's constructor signature: for WisselReportAccommodaties, report controller first, then settings. If the resolver returns Nothing, the failure would probably only show up in DataSourceDemanded. A test should build each report through the parameterless constructor with a configured resolver and check that the data and header load.